The restore code that builds the catalog SQL is hard to follow because the string variables holding its pieces have meaningless names like s, s8, s1, s2 and s3. Anyone reading the view creation, the mark-for-restore update or the batch select has to trace each one to learn whether it holds a whole statement, a WHERE clause or a single filter fragment. I want these variables renamed for what they hold, with comments updated to match, so the query-building logic can be read and changed safely. The SQL produced must stay exactly the same.

In this method two string locals carry most of the SQL. The one called s first holds the SELECT that defines the FullCatalog view, which is prefixed with "CREATE VIEW FullCatalog AS ". Later, for Access, it is set to the Last(...) aggregate select over FullCatalog, has "GROUP BY FC.OrigName" appended and becomes the body of the view named by sViewName. At the end it holds the "SELECT TOP" batch query. The one called s8 is built as " WHERE ([Status] = 2)", and the set, in-spec, filename, date and status conditions are then ANDed onto it. It feeds both the UPDATE that marks [RESTORE] = -1 and the batch select.

The problem is readability, not behaviour. The name s says nothing, and s8 reads like the eighth of a series that doesn't exist here. The comment before s8 has to explain that it always starts with WHERE, which is why every later condition and the batch clause "AND ([Restore] = -1)" are joined with AND. I'll rename s to sSql and s8 to sWhere and update that comment to use the new name. sSql still describes every use, because each value it takes is a full SQL statement or view body.

I considered splitting s into separate variables for the view definition, the latest-view select and the batch select, since the code reads as three stages. I won't, because the GROUP BY step appends to whatever s holds at that point, and that is not always the value set just before it. The Access assignment sits inside an intDBType check, but the append and the CREATE VIEW do not. Separate variables would change what text reaches the later CREATE VIEW in some branches. This work is meant to leave the generated SQL identical, so I keep one variable and only change its name. Any question about that branch belongs in its own change.

The sibling restore control has the same problem in the method that builds the long-path query: s1 holds the SetNameID condition, s2 the filename and long-path name condition, and s3 the date and backup-location part. I'll rename those to sSetFilter, sNameFilter and sDateLocationFilter so both files follow one naming style. Their logic stays the same. That includes the lower-casing and replacement of "[filename]", the fix of " like n'" back to " LIKE N'", and the rule that AND is appended to the set filter only when both the name and set filters are non-empty.

The edge cases are about not missing a reference. Each use of the old names has to move together: the assignments, the += append, the concatenations into CommandText and into sQ, and any later use in the rest of each method. A missed reference to a removed local fails to compile, which helps. The bigger risk is leaving a new name half-adopted in a comment or a log line, so I'll check the comments too. The log prefixes "QUERY 0 - ", "QUERY 1 - ", "QUERY(Upd) - " and "QUERY 8 - " and the strings passed to Manager.WriteLog are untouched, so logs look the same as before.

For testing, the property to pin down is that the command text is byte-for-byte unchanged. The simplest check is to run the restore flow with a fixed catalog and the same set, date, filename, status and backup-location filters, once before and once after, and compare the logged QUERY lines and the UPDATE text. A unit test that captures CommandText for a filter combination with every optional clause present, and one with all of them empty, would guard the AND joining in the WHERE clause against future edits.